When a sub-part is configured for three bosses, the third boss from the third random boss bag never gets preloaded. The boss count left afterwards also does not match how many bosses were actually set up. The count should end up equal to the number of bosses preloaded, so kill tracking expects the right number of bosses.

Right now the nested checks reuse m_bossCount as both the configured value and a running counter. Before the second doPreloadBoss call it is reset to 1, so the following m_bossCount > 2 test can never pass, and randomBossBag2 is never loaded. The comment there claims the opposite. Also, when randomBossBag1 is null, m_bossCount keeps the configured value. Yet the note above says it should drop to 1 and expect only one boss.

I'll copy the configured count into a local, configuredBossCount, before anything runs, and drive every branch from that. m_bossCount becomes a plain tally: 1 after the first bag, 2 before the second bag's preload, 3 before the third. I'm keeping the tally rather than adding a second field. The first doPreloadBoss call still sees the configured value, since the reset to 1 comes after it. The later calls see 2 and 3 instead of 1 and 2. Whether doPreloadBoss reads m_bossCount needs a look. Tests should cover three configured bosses with every bag present, which should preload three and end at 3. They should also check two configured with randomBossBag1 missing, which should end at 1, and three configured with only randomBossBag2 missing, which should end at 2.